During the first-run tutorial, a press on any unit goes straight to its normal click handler. A new player can open or act on units the current phase does not point at and wander off the guided path. In the tutorial, only the unit the current phase points at should respond to a press. The unit the player is currently placing should also keep responding, so that its placement still works.

Right now the press handling in RaycastThrow casts a ray at the Unit layer and keeps the topmost sprite hit. It takes that object's IClickable and calls MouseDown, and later MouseUp on release. Nothing checks WorldManager.instance.IsTutorial, so in the tutorial every unit behaves as it does in the main world. The tutorial controller marks the unit of phases 1 and 4 with a tutorial component, the backpack and the bush. The simplest gate is therefore to ask the clicked object for ITutorialUnit instead of IClickable while the tutorial is on. Units without that component then give null, and the existing null check already returns early.

One edge case is the tent being carried out of the stock. It is activeUnitForReplace and carries no tutorial component, yet it must still take presses to be dragged and placed. I exempt it by comparing clickObject with activeUnitForReplace. For the tutorial component to stand in where an IClickable is expected, ITutorialUnit has to extend IClickable, and it has to pass the press on to the unit's own handler itself. A test should play through the tutorial phases, including dragging the tent and confirming its place.